In deferred timing entry on Mono, typing a time in the grid breaks down. In the HH:MM:SS.cc format the "." is never inserted. Once the time is full, an extra digit does not move the cursor to the bib (Dossard) column as Tab does on Windows. A stray keypress can also add an unwanted empty row. Entry should behave the same on Mono as on Windows.

Today the KeyPress handlers for the time cell insert ":" through AjouterDeuxPoints, which queues a SelectedText write with BeginInvoke, because SendKeys.Send(":") arrives as ";" under Mono. The "." after the seconds and the move to the next cell when the time is full still go through SendKeys.Send, with "." and vbTab. Under Mono neither of those keystrokes arrives, so a full HH:MM:SS.cc entry never gets its dot and never leaves the cell. I'll extend AjouterDeuxPoints with an optional character. When that character is vbTab it sets CurrentCell to the row's Dossard cell instead of writing text. Every SendKeys use in these handlers then goes through it. That is better than looking for another keystroke trick, because it does the work directly on the grid and the textbox.

Moving to Dossard creates a second problem. A key on Dossard begins an edit, and Mono also raises DataGridView1.KeyPress for that key. With TEMPSREEL_ENCOURS = "NO", that calls AjouterLigne and adds a row. So I'll skip AjouterLigne when IsCurrentCellInEditMode is true. The existing test now selects RadioButtonHHMMSScc and types "001603009". The last digit should be refused, so the test checks that the cell holds "00:16:03.00" and that the current column is Dossard. It then begins an edit, sends "9" to the grid's OnKeyPress, and checks that RowCount stays at 1.